The admin app's models have no general employee record and no work shift. The detail view builds on an employee base type that does not exist yet, and pages that list or edit employees or pick a default shift have nothing to bind to. The app needs both records, matching what the server returns, so these pages can load and show the data.

Right now the models file defines `EmployeeDetail` as deriving from `Employee`, but no such base type exists there. `Department` and `Branch` exist, but there is nothing for shifts. I am adding `Employee` as the base class, not flattening its fields into `EmployeeDetail`. List rows probably need the light record, while the detail adds documents on top. The properties follow the server's shape. Department, branch and default shift ids are nullable because an employee may lack any of them. `BaseSalary` is nullable because only admins receive it. `Status` stays a string with documented values "active" and "inactive". `HireDate` stays a string, since the UI already parses ISO dates through `Ui.ParseDate`. `WeeklyOff` holds day numbers from 0 for Sunday to 6 for Saturday, and it defaults to an empty list so code that reads it never gets null.

`Shift` carries a numeric id, plus label, name, start and end as strings, and integer grace and break minutes. Views that show shifts or pick an employee's default shift still need a look to confirm they use these names. A test should deserialize an employee without salary or weekly-off data and check that salary is null and the list is empty. It should also check that a shift's grace and break minutes come through as integers.